When a Google Drive folder item is asked for its parent directory, the parent it returns is set up with the folder's own id path rather than its parent's. The lookup by id then resolves to the wrong folder. Parent lookup should give the real containing folder for both files and folders.

Today GetDirectoryAsync computes the parent's display path with GoogleDriveHelper.GetDirectoryName on ItemPath. When m_ParentFolder is null, it creates a UniversalFolderGoogleDrive from that parent path together with the item's own ApiSpecificItemPath. The old comment even admits that the new parent receives the child's id path. It then synchronizes with lookUpById: true, so the id path decides which folder is fetched. For a file this probably works, because a file's id path names its containing folder. A folder's id path, though, ends with the folder's own id, so the "parent" resolves back to the folder itself.

The fix is to branch on whether this item is a UniversalFolderGoogleDrive. For a folder I drop the last segment of the id path with GetDirectoryName. For a file I keep ApiSpecificItemPath as it is. I use GetDirectoryName on the id path because the name paths are already split that way. That assumes id paths share the same separator convention, which is worth a check. A folder directly under the root gives a near-empty id path, and how CreateAsync handles that needs a look. When m_ParentFolder is already set, nothing changes. A test should call GetDirectoryAsync on a nested folder and on a file, and assert that both return the real containing folder.